The splitter table misbehaves in several everyday cases. Clicking the empty area below the last row selects a cell in the first row. Dragging text or files in from another program throws instead of being ignored. A tall last row, such as one holding a picture, cannot be scrolled to its bottom. Changing the default row height resizes the wrong rows. The scrollbar corner is painted in the wrong place. Clear leaves stale row heights behind. Repeated painting leaks pens, brushes and cached bitmaps. I want each of these fixed so that the table behaves predictably and stays stable in long sessions.

I start with the hit test. It starts `row` at 0 and walks `rheights`, adding each height plus `rowsSpasing` until `y` falls under the running bottom. When `y` is below every row, nothing matches and `row` stays 0. The comment already admits that clicks under the table then hit row 0. Starting at `rows.Count` instead means a miss points past the last row, so no cell is found and the method returns null. On that null return I also set `__resize` to false. Its exact role is unclear to me, but probably a miss should not leave it set from an earlier pass.

The total-height property causes the scrolling problem. Its loop runs to `rows.Count - 1`, so the last row's height is never counted, and a constant 26 is added to make up the difference. That works for a normal last row and fails for a tall one. I sum every entry of `rheights` and keep only a one-pixel allowance. Two related bugs need fixing too. The `RowsHeight` setter tests `rheights[cnt] != rowsHeigth`, which overwrites rows the user sized by hand and leaves rows at the default alone; the test must be `==`. `Clear` empties `rows` but not `rheights`, so the next rows pick up old heights. I clear both lists together.

In the drop handler, `objs` is cast directly to `TableCell` on the copy path and to `Control` on the other path. Data from another program is neither type, so the cast throws. I switch both to `as` and return when the result is null, which drops foreign data silently. On the control path I fold the null check into the existing `SetControl` guard.

The painting code leaks GDI objects. The selected-cell pen is built as `new Pen(new SolidBrush(...))` whenever the selected cell is painted, and the brush is never released. The scrollbar-corner brush and the `VFixer` guide pen are the same. I build the pens straight from the colour and wrap the temporary brush and pen in `using`. The selected pen is disposed only when it is not the shared `celpen`. The cached cell bitmap also leaks: its `Graphics` is never disposed and the previous `c1.Bitmap` is replaced without being freed. While in the corner fill, I notice the x and y arguments are swapped. It passes `HScroll.Top` as x and `VScroll.Left` as y, when the corner sits at `VScroll.Left`, `HScroll.Top`.

One change belongs outside this file. `TableCell.Control` subscribes to the new control's `TextChanged` but never unsubscribes from the old one. A replaced control would keep invalidating a cell it no longer belongs to, so the setter has to detach the handler first.

The tests should host the table in a real shown form and drive it through `OnMouseDown` and `OnDragDrop`. The first test clicks well below the rows and expects `SelectedCell` to be null. It then drops plain text onto a cell and expects no exception and the cell's label text unchanged. The second test adds rows, puts a 200-pixel panel in the last one, and refreshes. It then checks that the vertical scrollbar's reachable extent, Maximum minus LargeChange plus one plus the bar's height, reaches the bottom of that cell. The leak and corner fixes are harder to test directly, so I will check them by reading the code.